The host's setup of the game UI needs two fixes. The player health and energy hover areas sit near the top left with no explicit size, and the card slots are large and start high, so the layout is loose and hard to hover reliably. The hover areas should be small squares at the bottom left, and the card grids should be more compact and lower. The host should also stop filling in the mining page's recipe references by name. The mining-level test should check only the "Blueprint Unlocked" message, not the crafting-menu unlocked flag.

Right now the host build does three things I want to change. After setting up cards and mines, it looks up six entries on `inv.MiningRecipesPage_Reference` by name, from "Furnace Blueprint" through "Crystallizer Blueprint", and assigns each one to the matching `*_CraftingMenu_Reference` only if that field is null. It places the HP and energy hover objects at (-880, 480) and (-880, 420) but never sets their size. And the card slots are 100 by 130, on a 110 by 140 grid, with the main grid starting at y 300 and the active row at y -200.

I'm dropping the recipe lookups completely rather than patching them. They give the host's scene a set of recipe references the test does not need. The mining test already checks what matters to the player, which is that reaching level 1 prints "Blueprint Unlocked: Furnace." The assertion on `Inv.Furnace_CraftingMenu_Unlocked` checks the side effect of a reference the host made up itself. Once the wiring is gone, that flag probably no longer becomes true in the host, so I'm removing that assertion from the test too. The message check and the experience counts for levels 2 to 4 stay as they are. I still need to look at how the game's level-up code handles a null crafting-menu reference, because it must show the message and carry on without throwing.

For the hover areas, I'm setting both sizeDeltas to 50 by 50 explicitly so the hit area is known rather than whatever default the UI helper gives. I'm moving them to the bottom left at (-920, -320) and (-920, -380). They are 60 apart, so two 50-pixel squares leave a 10-pixel gap and do not overlap. I'm assuming a canvas about 1920 wide, centred, which would put x -920 about 40 pixels from the left edge. That is probably right, but it is worth confirming against the canvas scaler.

For the card slots, I'm making each slot 80 by 100 and the vertical step 110 while keeping the horizontal step at 110. The 24-slot grid now starts at y 80, so its three rows sit at 80, -30 and -140. The active row sits at -260. With 100-tall slots, the lowest main row reaches down to about -190 and the active row reaches up to about -210, so the two groups don't collide. Both groups keep their x origin of -420. I'm changing positions only by changing numbers, so the loop logic, slot numbering and `isActiveCardSlot` flags stay the same.

For testing, the mining test should go on checking the unlock message and the experience thresholds, and it should no longer depend on the crafting-menu flag. If any test hovers the health or energy area or clicks a card slot by screen position, it probably needs its coordinates updated to the new spots. It would be worth a small check that the HP and energy rects don't overlap, and that the lowest main card row stays above the active row.